The abacus section's tabbed container is registered under a navigation service name typed in by hand as a string literal. If that text ever drifts from the name the popupable navigation containers use by default, page navigation from inside the tabs stops resolving. The name should come from one shared place. The comment about which tab opens first should also be clear.

Today `LoadAbacusPage` builds a `PopupableTabbedNavigationContainer` and passes "DefaultNavigationServiceName" as a literal for the service name. The login path creates a plain `PopupableNavigationContainer`, which probably registers itself under its own default name. Nothing ties the two together, so a rename or typo on either side would split them into separate services without any error. I'll expose the default name as a public constant on `PopupableNavigationContainer` and reference it here. That keeps both paths agreeing and is better than copying the literal again. I still need to check where else in the project that literal is written out and switch those places too. While I'm in this code, `LoadLoginPage` can assign `MainPage` directly instead of going through a temporary variable.

The tab selection itself stays as it is. The class tab is added first and the scan tab is added with `defaultTabIndex: 0`, so the scan tab probably ends up at index 0. Setting `CurrentPage` to `Children[1]` then opens on the class tab. The old comment only said "index 1", so I'll reword it to explain that ordering. A test should check that the tabbed container and the login container register under the same service name. It should also check that the abacus page opens on the class tab.